On the internet service settings form, the Test service button should only turn on for an address that starts with http:// or https:// plus a three-digit numeric code. Inside the form, the prefix check does not read the start of the typed text.

PVKlawisze enables BtINetTestService when the trimmed TxtINetServiceName text is longer than 9 characters, its first 7 or 8 characters equal "http://" or "https://", and TxtINetKod is three numeric characters. The problem is that the class is a form. An unqualified Left there binds to the control's own Left position property, not the VB string function. So the prefix test probably fails to build or does not compare text at all.

I will qualify the calls as Strings.Left, which keeps the same arguments and semantics. That is more explicit than an import alias, and it does not change the rule itself. The same shadowing applies to the Left and Right calls in other forms, so those get the same qualification. Strings.Left returns the whole string when it is shorter than the length asked for, so short input is handled without throwing. The prefix check runs on the untrimmed text and is case-sensitive, and I leave both as they are. A test should pin down that the button is enabled for an http:// or https:// address with a three-digit code. It should be disabled for a wrong prefix, a too-short text, or a non-numeric code.